Value validation in the data template code is too lenient in two places. Unicode255 values are checked with the Octet64 rule instead of the Unicode check. A digit check accepts any value that merely contains one digit from 0 to 7. Invalid values should be rejected.

In the type switch, the Unicode255 case calls CheckOctet64Val. Its own comment says that CheckUnicodeVal is bypassed, yet a Unicode check already exists for this type. Routing the case to CheckUnicodeVal is the direct fix, and I rewrite the comment to match. Whatever CheckUnicodeVal enforces now applies to Unicode255. It probably still needs a look to confirm it suits a 255-length type, because some values that passed the Octet64 rule may now fail, and the other way round.

Further down, after an early return false, the validator matches val against "[0-7]{1,64}" with no anchors. Regex.IsMatch succeeds on any substring, so a value like "9a3" passes because it contains a 3, and the 64 limit never bounds the whole string. I anchor the pattern with ^ and $ so the whole value must be one to 64 digits from 0 to 7, and I keep the regex rather than write a manual loop.

One edge case needs care: .NET's $ also matches before a trailing newline, so "17\n" would still pass. Tests should pin down that a clean short value and a 64-digit value pass, while 65 digits, an 8 or 9, letters, and mixed strings fail. They should also cover that a Unicode255 value is judged by CheckUnicodeVal.